The Jira bug reporter formats exception reports with its own private copy of the logic that walks an exception chain (type, message and stack trace of each exception, following inner exceptions and every exception inside an AggregateException). The desktop bug-report dialog has its own exception-report routine, so the same job is done in two places and the two can drift apart. The Jira reporter should use the shared desktop routine, so that issues filed in Jira carry exactly the report the user sees, and fixes only need to be made once.

Right now this class has a public static GetExceptionReport that walks the exception chain with a Stack<Exception>. It pops each exception, skips nulls, and writes an "---- Inner exception ----" separator before every entry after the first. Each entry is the type's full name, the message and the stack trace. An AggregateException's InnerExceptions are pushed in reverse so they come out in order. Any other exception pushes its InnerException. ReportException uses it to build details from innerException when that differs from exception, and BuildDescription appends it for the main exception. Desktop.Common.Dialogs.Bugreporter.GetExceptionReport does the same job for the dialog, so this copy is redundant.

I will point both call sites at Desktop.Common.Dialogs.Bugreporter.GetExceptionReport and delete the local method rather than keep one delegating to the other. A thin wrapper would still be a second public entry point that invites divergence. I write the name fully qualified because the enclosing namespace is itself named Bugreporter. A short name would probably be ambiguous or resolve to the wrong thing. With the Stack gone, System.Collections.Generic probably has no other use in this file, so I drop that using. I need to check the rest of the file for other generic types before relying on that. Because the method was public, I also need to search the solution for outside callers of this class's GetExceptionReport before removing it.

The main risk is output drift. I still need to compare the shared routine's behaviour with the local one: how it handles AggregateException ordering, null inner exceptions and the separator text. Otherwise Jira descriptions could change silently. The conditions for computing details stay as they are: null when innerException is null or is the same object as exception. A test should pin the description for a nested exception and for an AggregateException with several inner exceptions. It should also check that details stay null when innerException is null or is the same object as exception.